The backup component no longer builds against the updated shared libraries: the zip helper it derives from and calls for folder archiving has been renamed, and the integrity-signature calculation is no longer available as a static call. Separately, when the files to sign are listed with forward-slash paths, the short-name extraction fails and the copies into temp2 go wrong. Backups and signatures should work again exactly as before, for either path style.

OSauvegarde inherits from QUATEVIAZipLib64 and calls its static ArchiverDossier twice, archiving sDirIn into OConfCurr.sDirSauv + sNomSauvIn and then sDirOut into sNomSauvOut. Since the helper has been renamed to ZipLib64 in the shared code, I am updating the base class and both calls to that name and leaving the archive order and targets unchanged. UtilPOP.ControlIntegrite.CalculVersion is now an instance method. The traitement code already moves to creating a ControlIntegrite and calling it, so I am doing the same here for sSngDATIM, still over sZipWks, the copies in temp2. An adapter or alias inside this file would only hide the rename, so I am not adding one.

The short-name logic splits sFicNom on '\\' only and takes the last element. With a forward-slash path, that element still carries directory parts, and the copy into temp2 is no longer flattened. Splitting on both '\\' and '/' fixes pure and mixed paths the same way. A trailing separator still yields an empty last element, as it does today, so I am leaving that case as it is. A test should check that forward-slash, backslash and mixed paths all reduce to the bare file name in temp2. It should also check that the signature file still holds two lines, this run's signature first. The ".ano" to ".ano-ace" pattern change in traitement is separate, and other callers of the old static API probably need a look too.